When the install root folder itself is named like the product ("Zafari"), it is uncertain whether the uninstall flow still finds and runs its uninstall script and removes the installed folder. No test covers this layout, so a regression could slip through. We want coverage showing uninstall works end to end for such a root.

The uninstall path goes FrmInstall, then an uninstall confirmation message, then frmNewUninstall, then FrmMobileOperator. As I understand frmNewUninstall, it looks for its script in the install folder's parent. That folder is derived from the registered root. When the root is named "Zafari", the parent is the root itself. This is probably the layout where a lookup keyed on the product name could pick the wrong directory. The existing tests seem to use neutral root names, so this case is never exercised. Only a test is needed here. If it fails, the lookup code in frmNewUninstall still needs a look.

I build a fresh root under NewRoot() with a "Zafari" child and install into it. I register it with GUIContext.WriteRegEntries as "Zafari Mobile" Professional. I drive the pages: press install, answer Yes to prompts, press Next in frmNewUninstall, and stop at FrmMobileOperator. The test pins the exact page sequence and checks that the installed directory no longer exists, which proves the script ran. The registry key under SOFTWARE\Microsoft\Zafari is deleted in a finally block so a failure leaves no residue for other tests.